When Make Call is opened from the main window and the user searches customers by the name "Smith" and picks Jane Smith (C2), the call screen's prospect field should read "Jane Smith (C2)": her own name and reference, not another customer's or a blank, and with no error message popping up. Several records can share a surname, so the call screen must honour the row the user actually chose. Otherwise a call can be logged against the wrong customer.

The call screen, frmCustomerCall, opens the simple customer search from btnCustomerSearch. After a pick it should fill txtProspect with the chosen customer's name and reference. The case I care about is a name search that matches more than one record, which is probably now likely on the shipped data, since another test there expects the contact "Ann Smith". If the screen reads the wrong row, or builds the label from the wrong columns, the user sees someone else's name. The exact cause in frmCustomerCall and the search form's select path still needs a look.

I want a test that drives the real flow on ShippedData rather than calling an internal setter. A WhenOpen hook fills txtName with "Smith", clicks btnSearch, and moves dgvResults.CurrentCell onto the FirstName cell of the row whose CustomerReference is "C2". It then clicks btnSelect. Matching on the reference, not on a row index, is the point: the test must not pass just because C2 happens to come first. The signed-in session needs the outbound call right, so I add function 248 to cSession.EmployeeFunction. The form is given a plain Form as SalestarOwner, the way the main window would own it. AnswerMessages collects any message boxes, so an error dialog fails the test instead of hanging it.

The test pins down two things: the exact text "Jane Smith (C2)" in txtProspect, and an empty message list. Cleanup goes in Finally. It disposes both timers, stops the server, restores console output, deletes the temporary data file and signs out, so later tests start clean. The existing lead-then-customer test stays as it is and covers the history side.